On the presents screen, resorting the item grid or checking whether it is empty should never disturb the grid's own record of its children. Today both code paths work directly on whatever list the grid hands back, so later grid operations can probably see a changed or reordered list.

In ResortGrid and CheckIsGridNull I take itemsGrid.GetChildList() and use that list directly as children. Whether GetChildList builds a fresh list or returns a list the grid keeps and reuses still needs a look in the grid class. If it is the grid's own list, then anything ResortGrid does to children, such as sorting or removing entries by boundCondition, also changes the grid's internal state. The grid would then reposition or iterate over a list that no longer matches its real children.

The fix that touches the least is to wrap each call in new List<Transform>(...), so each method works on its own shallow copy. The Transforms are still shared; only the list is separate. I do this at both call sites rather than changing GetChildList itself, because other callers may depend on its current behaviour. The empty-grid branches behave as before: the warning in ResortGrid and exceptionLabel being enabled in CheckIsGridNull. A test should resort the grid and then check that the list the grid returns keeps its original order and count.